In GodGalaxyCursor, the local that holds the empire's DepartmentOfTheInterior is named just `agency`. That generic name hides which agency it is and reads poorly next to the surrounding code. The name should state the department it holds, and behavior should stay the same.

In this cursor method I get the target empire, assert it is not null, and fetch its DepartmentOfTheInterior through GetAgency. The result goes into a local called `agency`, which is then checked with Gui.AssertNotNull. The name says nothing about which agency it is. Later code in the method that uses it has to be read with the type in mind. I want to rename the local to `departmentOfTheInterior` so the name matches the type and reads clearly wherever it is used further down.

This is a pure rename, so the lookup, the null assertion, the CanRootSystems check and the hovered-node logic all stay as they are. The one thing to watch is that every later reference to `agency` in this method is updated too. The compiler will flag any I miss. I also need to check that the new name doesn't clash with another local or field in scope. No new test is needed because behavior is unchanged. Existing cursor tests, if there are any, should pass untouched.